Several custom controls keep their own private copy of the same small helper that looks up an image slot in BitmapProvider.bitmaps and falls back to null when the lookup fails. One screen inlines the same try/catch around slot 33 instead. This is the case for the bitmap text box, the radio and check controls, the two-sided button and the popup menu. The copies can drift apart and have to be fixed one by one. The image lookup, with its null-on-failure behaviour, should live in one place that every control shares.

Today BitmapTextBox has a private static Obrazek(uint nr) that returns BitmapProvider.bitmaps[nr] inside a try and returns null from a bare catch. The same method is repeated in the radio control, the checkbox, the left/right button control and the nested menu class. The title panel's paint handler repeats the pattern inline. The null result matters to callers: ValueLeftArrow and ValueRightArrow set null explicitly when the value is 0. The constructor also reads pressedInt and notPressedInt before any setter runs, which probably happens while bitmaps is not yet set up.

I want one public static Obrazek on BitmapProvider, next to the arrays it reads. Its documentation should say it returns null before Initialize and past the last slot. I'll keep the catch-all exactly as it is rather than changing it to a bounds check. The catch-all covers both a null array and an out-of-range index, and a bounds check alone would throw on the null array. Keeping the same behaviour means every caller sees the same result it did before. I considered adding an extension or a base control class, but the controls derive from different framework types, so a static helper on the provider is the simplest option.

In this file each setter and the constructor call the shared method with its full name, and the local copy goes away. The other controls and the title panel get the same treatment. A test should check that Obrazek returns null when bitmaps is unset and when the index is past the end. It should also check that it returns the stored Bitmap for a valid slot.